The RPC library's message-type enumeration no longer has a `TwoWayException` member; exception replies now go by a different name. The DosingLift client proxy still compares incoming replies against the old name in every response handler. So does every other device proxy, including InternalIonizer and Pump. The proxies therefore no longer line up with the library. Each handler has to recognise an exception reply under the current name and still fault the waiting call with the matching device exception. Otherwise callers of GoToPosition, Move, Cancel and the other operations cannot learn about device-side failures.

The DosingLift proxy has nine response handlers: GoToPosition, GoToPositionWithReducedVelocity, GetCurrentPosition, GetMaximumPosition, DetectVial, GetVialDetectedPosition, Move, Cancel and GetCurrentStatus. Each one follows the same pattern. It wraps `message.Arguments` in a `SerializerReader` and checks whether `message.MessageType` equals `RpcMessageType.TwoWayException`. If it does, the handler reads a short exception id, turns it into an exception with `CreateException`, and passes it to the operation's wait handle through `SetException`, keyed by `message.SequenceNumber`. Any other reply takes the normal result path.

The cause is a rename in the RPC library. The member for exception replies is now `RpcMessageType.Exception`, and `TwoWayException` is gone. These handlers still refer to the old name, so they no longer match the library. The fix is to compare against `RpcMessageType.Exception` in every handler. The structure of each handler stays as it is: same reader, same `ReadInt16`, same `CreateException` and `SetException` call with the sequence number.

I could leave the old name in place as an alias inside the library, but that keeps two names for one concept and postpones the cleanup. I could compare against the raw numeric value, but that is brittle and hides intent. Renaming at each use site is the simplest option and keeps the code readable.

The same rename has to happen in the other device proxies. InternalIonizer and Pump have handlers with the same `TwoWayException` test, and other proxies probably do too. A search across the solution for `TwoWayException` should come back empty afterwards. The AlibiMemory proxy is changing alongside this: its `ByteSequence` fields are now built with a literal `15` in place of `AlibiMemoryInterfaceId`. That is probably tied to the same library update, and I will check that 15 really is that interface's id.

One edge case is worth checking. If the library changed the numeric value along with the name, the device firmware and the host could disagree on the wire. A handler would then treat an exception payload as a normal result, read the wrong bytes and return garbage to the caller instead of faulting. I need to confirm the value behind `Exception` is the one the device sends for an exception reply. Operations with no return value, such as Cancel or Move, still need this branch, or device failures on them would pass silently.

Tests should cover both outcomes for each handler:
- A message with type `RpcMessageType.Exception`, a known sequence number and a serialized short id should make the awaited call fail with the exception that `CreateException` produces for that id.
- A normal reply for the same operation should still complete with the deserialized result.

A solution-wide build is the first check that no proxy still refers to the old member.